When a request fails, nothing tells the caller. A 404 or 500, a dropped connection, or an unreachable host never raises `OnResponse` in either synchronous or asynchronous mode, so anything waiting for a reply waits forever. In async mode the request's timeout also seems to have no effect, so a server that never answers leaves the request open indefinitely. An async request with no body is also not handled cleanly. Callers need `OnResponse` to fire every time, with the HTTP status when there is one and the error message, and async requests need to give up after the configured `Timeout`.

Today the synchronous paths call `webRequest.GetResponse()` directly and pass the result to `RespCallbackHelper`. `HttpWebRequest` throws a `WebException` for any non-success status and for transport failures. When that happens, the `OnResponse` notification in the helper is skipped entirely. The async paths call `BeginGetResponse(RespCallback, requestState)`. When `EndGetResponse` throws inside `RespCallback`, the catch block only calls `LogException`. Either way the subscriber never hears about the failure.

The async hang has a separate cause. The request's own timeout is, as far as I know, only enforced by the blocking `GetResponse` call and not by `BeginGetResponse`. So a server that accepts the connection and never answers keeps the callback pending forever. I will enforce the limit myself. I register the `AsyncWaitHandle` returned by `BeginGetResponse` with `ThreadPool.RegisterWaitForSingleObject`, using the class's existing `Timeout` value with execute-once set. On a timed-out wake I call `Abort()` on the request. Abort makes `EndGetResponse` throw, so a timeout ends up in the same failure path as every other error. I do not need a separate notification for it. This has to happen at both `BeginGetResponse` sites: the plain one and the one that runs after the request body is written.

For reporting I want one place that turns an exception into an `OnResponse` call, used by all three failure points: sync GET, sync POST and `RespCallback`. It takes the config, the request and the exception. If the exception is a `WebException` carrying an `HttpWebResponse`, it takes that status code and closes the response, which would otherwise hold the connection open. Otherwise it reports `HttpStatusCode.Unused` as "no HTTP status". It then calls `OnResponse(config, code, null, ex.Message)`, passing null where the response content probably goes. The handler call sits in its own try/catch that logs, as the existing `OnRequest` invocations already do, so a faulty subscriber can't take down the thread-pool callback. In the sync paths I catch only `WebException`, report it, and return before `OnRequest`/`RespCallbackHelper` run. Other exception types keep their current handling. In `RespCallback` I hoist `requestState` out of the try so the catch can use it, and I guard against it being null because the cast could itself fail.

The async POST path has one more gap. When `requestData` is null, `ContentLength` is never set. A body-carrying request with no length is likely to fail or stall. I will substitute an empty byte array so the length becomes 0 and the rest of the path runs as it does for a real body. The existing `!= null` check then always passes, which is harmless.

Edge cases to keep in mind. If the response completes before the timeout, the registered wait fires with `timedOut` false and does nothing. Because it is execute-once, it does not linger. An abort that races a completing response produces at most one outcome in `RespCallback`, either success or failure. A subscriber should still get exactly one `OnResponse` per request. I should confirm `RespCallbackHelper` doesn't also report on its own exceptions, otherwise an error inside it could notify twice.

Tests should cover the following. A sync request to an endpoint returning 404 raises `OnResponse` with `NotFound` and an error message, instead of throwing. An async request to a host that accepts but never responds is aborted after roughly `Timeout` and reports `Unused`. An async POST with null data completes. An exception thrown by the `OnResponse` handler is logged rather than propagated.